When a save fails in one of the checks that run before the database transaction starts, the user gets no message and the connection just closes. The user should see the same storage-failure notice the rolled-back path already shows, so a failed save is never silent.

The finally block only looks at the `Abort` flag when `Transaction` is non-null. It commits when `Abort` is false. Otherwise it rolls back and shows the "لم تتم عملية التخزين يرجى مراجعة ملف الاخطاء" message. If a check exits before the transaction begins, `Transaction` is still null, so none of that runs. `con.Close()` runs and the user is told nothing, even when the check failed.

I am adding an `else if (Abort)` branch after the null test. It shows the same message and leaves `con.Close()` running on every path. I am not creating the transaction earlier just to reach the existing rollback branch, because there is nothing to roll back yet. A check that returns early without failing must leave `Abort` false, so it still closes quietly. I still need to confirm that the failing checks actually set `Abort` before returning or throwing, and probably adjust them elsewhere if they don't.

A test should cover three cases. A pre-transaction failure shows the message once. A clean early return shows nothing. A rollback still shows exactly one message.